When the received asset list no longer contains several previously stored asset IDs, only one of them is cleaned up per run. The rest keep their files on disk and their settings entries, and no removal event is written for them. Every stored asset that is missing from the received set should be removed in the same pass.

Right now the method picks a single stored entry with `FirstOrDefault`. It matches the first key whose ID appears nowhere in `received`, using a case-insensitive comparison. If that entry has a non-empty key and a non-empty package list, the method writes an `AssetRemoval` event, deletes each package file through `RemoteResourceStorage.DeleteFile`, and calls `_settings.Delete`. Any other dropped assets wait for a later call, and that call may never come. There is a second problem with `FirstOrDefault`: if the first dropped entry has an empty or null list, the guard skips it, and it keeps matching first on every run. Dropped entries after it are then never reached.

I'll replace the single pick with a loop over every dropped entry. Each entry keeps the same empty-key and empty-list check before any event or deletion. I materialize the filtered set with `ToList()` first, because `_settings.Delete` probably changes `stored` while I iterate, though I still need to check that. The existing copy of `found.Value` stays for the same reason. A test should store three assets, receive only one, and assert that the other two each get one removal event and have their files deleted. It should also cover an empty-list entry that comes before a populated one.